Building the LightSwitch application produces compiler warnings from the generated SouthWarehouse entity code. Its nested DetailsClass declares Commands, Methods and Properties members that hide inherited members without saying so. The build output should be free of these warnings, so that real problems are not lost in the noise.

Inside SouthWarehouse, the nested DetailsClass exposes three public properties: Commands, returning EntityCommandSet<SouthWarehouse, DetailsClass>; Methods, returning EntityMethodSet<SouthWarehouse, DetailsClass>; and Properties, returning DetailsClass.PropertySet. The base details type probably already has members with these names, so the compiler reports each one as hiding an inherited member. Marking all three with the new modifier states that the hiding is on purpose and keeps the strongly typed return types that callers depend on. I prefer this to suppressing the warning with a pragma around the class, which would also hide unrelated cases. Overriding is not an option here, because the return types differ from the base members.

Nothing changes at runtime, because new only affects how the compiler treats the names. The same cleanup is going on elsewhere. Stray "#pragma warning disable/restore 1591" lines are being removed from other generated files, and a misplaced "#endregion" is being moved out of a class body. A check should confirm that the project builds without the member-hiding warnings for these three properties and that existing screens still bind to them.